The project does not compile. Several classes, including the hierarchy map window, declare methods as overrides (map index, map list, wrapper height and global map settings handling) when their base classes have no such methods to override. Each one is a compile error, so nothing in the project can be built or run until they are fixed. These methods should be ordinary members of the classes that declare them. Subclasses must still be able to override them, and no map behaviour should change. Other classes in the project have the same problem.

In GUIHierarchyWindowMap, UpdateMapWrapperHeight, SetMapIndex, UpdateMap, ResetMaps, SetMaps, AddMap and SetGlobalMapSettings are all marked override. These are map-specific operations. I expect GUIHierarchyWindow, the generic base, does not declare them, and then each is a "no suitable method to override" error. The same pattern appears in the help page, the settings page, the anaglyph camera and the old Map window: Reset, UpdateTexts, GetGroupData, OnPreRender, Main and so on are all declared as overrides with no base to match.

The least invasive fix is to make each of these methods virtual in the class that introduces it. Making them non-virtual would also compile. But some subclass may already override, for example, UpdateMap or SetMaps, and that would then break. Virtual keeps that open. Adding abstract or virtual stubs to GUIHierarchyWindow is another option the structure suggests. I reject it because it would push map-only concepts into every window type. The method bodies stay exactly as they are, so out-of-range indices in UpdateMap still leave the sprite alone, AddMap still copies the array each time, and SetGlobalMapSettings still converts its values one by one.

I need to check one edge case for each method. If some base class does in fact declare one of them as virtual, marking it virtual here would hide that method instead of overriding it. The compiler only warns about that (CS0114), and calls through a base reference would silently stop reaching this class. Unity messages such as OnPreRender and Reset are found by name, so virtual is fine for those. I will also look at how `k` is resolved in the help page, since that code refers to it as a bare `k` rather than as `this.k`.

For testing, the first requirement is that the whole project compiles with no CS0115 errors and no new CS0114 warnings. Beyond that, a test should call SetMapIndex and UpdateMap through a GUIHierarchyWindowMap reference on a subclass that overrides them, and confirm the subclass versions run. It should also confirm that SetMaps still replaces the list rather than appending to it.